On the hotkey bar, clicking the Up or Down arrow icons does nothing, and the bar can only be dragged by its bare form surface, not by the panel that covers most of it. Both icons should run their assigned keys, and dragging anywhere on the panel should move the bar.

Today picUPIcon1_Click handles clicks on both picUPIcon1 and picUPIcon2 but has an empty body, so neither icon does anything. The other icon handlers probably call AccessKey with the key slot tied to each icon. I'll do the same here: the Tag of the sending PictureBox picks the slot. Tag 0 maps to key 8 (Up) and Tag 1 to key 9 (Down), which are the tooltip slots of the two icons. I'll call AccessKey(128, 8 + Tag, WinStartType.E_NORMAL). One shared handler with the Tag offset is better than two near-identical handlers. I still need to check that both Tags are set to 0 and 1 in the designer, because a missing Tag would make CInt fail or pick the wrong slot.

Dragging only works on MyBase.MouseMove. Panel1 takes the mouse events where it covers the form, so a drag that starts there never reaches the drag code. frmHotKeyMain_MouseMove releases capture and posts a caption hit, and that does not depend on which control sent the event. So I can add Panel1.MouseMove to its Handles clause rather than copying the drag logic. A test should check that the Up and Down icons send keys 8 and 9, and that a left-button drag on the panel moves the bar.